Error messages built from the ErrorProcessing and NoUpdated resource texts lose their detail today: the station name, file name or underlying error message never shows up. The messages should name the failing station, file or cause after the resource text, so operators can tell what failed.

Today the code treats ErrorProcessing and NoUpdated as format strings and passes the station name, file name or inner exception message as the argument. The old ModuleTests assertion expects the NotSupportedException message to equal NoUpdated exactly, which suggests the resource text has no placeholder, so the argument is dropped. That affects the station loops that trace errors, NkeParser.GetMeasureData's rethrow, and the configuration update path. I could put a {0} back into each resource, but then every localized copy must keep a valid placeholder. I would rather keep the resources as plain text and format with "{0} {1}" around them. The current and invariant cultures stay as they are.

The tests need exact checks. In the Nke trace test, errors[0] should equal ErrorProcessing followed by " Down", and errors[1] should contain SocketException. The parser test should expect ErrorProcessing followed by the file name, with the FormatException still as inner exception. Ijinus and ModuleTests need the same tightening, the latter expecting " disk" appended.